Across the Corel service code, every place that switches the document to inches before measuring or editing does so by assigning the bare number 1 to the document unit. Some call sites carry a comment saying it means inches and some don't, which makes it easy to misread or mistype. Each of these assignments should clearly and reliably state that inches are meant, and behaviour should stay unchanged.

Right now each operation saves the current unit and sets document.Unit = 1, inside a try at every site but one, which sets it just before its try. That covers applying the cut contour, exporting production files and optimizing an image, plus the siblings in the other partial CorelService files. A finally then restores the saved unit. The literal 1 is only meaningful if you already know CorelDRAW's unit enumeration. A few sites say "// inches" or "// cdrInch" and others talk vaguely about "unit 1". Nothing enforces that the value is right, and a typo to 2 or 3 would quietly change every size computation. The 2.54 cm conversion in the measurement code depends on inches specifically.

I'll import Corel.Interop.VGCore and assign cdrUnit.cdrInch at every site. I prefer that to a local named constant because it uses the interop's own enum, so the value comes from CorelDRAW's type library and not from a number I repeat by hand. This has to happen in every partial file that sets the unit, including ones I'm not editing here. The stale "unit 1" comments probably need a look as well. The save and restore pattern and the command-group and undo handling stay as they are. A test should check that an operation still reports a 10 x 4 inch selection as 25.4 x 10.16 cm and leaves the caller's unit restored afterwards.